The Range type in the layout code has an overloaded method named n2487 that appends a length or another range. Callers use it all over layout: spacer tracks, indents, tab stops, table head and foot reservations, and size propagation. The name says nothing about what the method does, so every call site is hard to read and review. The method should have a name that plainly describes appending, next to the AppendLength and AppendSequence it already delegates to. Behaviour must stay exactly the same, and every caller should move to the new name.

Range exposes four overloads of n2487. One takes a Range with a reversed flag and forwards to AppendSequence. One takes a RangeUtil with a reversed flag and forwards to AppendSequence(Of(space), reversed). One takes a double with a conditional flag and forwards to AppendLength. A single-argument double overload calls AppendLength(length, false). Each is a thin wrapper, so the name is the only thing a reader sees at the call site. Lines like leading.Content.n2487(before) or offset.n2487(buff.Extent, false) in the tab-alignment propagation loop read as noise, even though what they do is simply grow a range.

I'm renaming the whole overload set to Append. The method sits next to AppendLength and AppendSequence, and the name covers both the length and the sequence forms. Another option is to remove the wrappers and call AppendLength or AppendSequence directly. That would force each caller to pick the right target and to wrap RangeUtil with Of() itself, which touches far more logic. A pure rename of all four overloads together keeps overload resolution the same at every call.

In this file the call sites are the single-argument double form. They cover the offset size appended to state.Kind.Current, the leading and trailing spacer tracks built for before and after in both the End-span and After-span paths, and the indent and gap spacers appended to TopStage.Content. Because the one-argument overload still maps to AppendLength(length, false), those calls behave as before. Other files need the same treatment: the table head and foot reservations on n2494 and the Span slots, the tab-stop code, the ancestor-bubbling loop, and the margin and base-value appends. Every reference has to move in the same change or the build breaks. n2483 and n2494 stay unclear names for now. I also need to check for reflection or string-based lookups of "n2487", though none are likely.

Nothing should change at runtime. The existing layout tests should pass unchanged. A useful check is that the spacer-track path still appends before and after to both Content and Extent and that the parent's Content still grows by after. That pins down that the single-argument overload still routes to the non-conditional length append.